Frozen panes do not behave like a spreadsheet's. When the sheet is scrolled sideways before freezing, the bottom-left pane does not start at the same column as the top-left pane. The panes also do not scroll with their neighbours, and the frozen panes do not size themselves to the rows and columns they keep. A worksheet with frozen rows or columns should show the kept cells steadily while the rest scrolls in step.

When panes are frozen, the code sets up the BottomLeft pane by giving it only a new Top, taken from topLeft.Top plus the row count. Its Left is never touched, so if the top-left pane already sat at column 2, the pane below it still starts wherever it was. I will take bottomLeft.Left from topLeft.Left in the same block. Apart from that, nothing ties the panes together. Scrolling the bottom-right pane leaves the bottom-left pane's rows and the top-right pane's columns behind.

I am putting the linking in the pane's Top and Left setters. A pane beside another passes on its Top, and a pane above or below passes on its Left. It finds its neighbour by flipping a bit of PaneType and asks the worksheet for that pane. For this, GetPane has to become internal, and it has to return null rather than create a missing pane. That is why it stays a plain lookup. Each setter returns early when the clamped value has not changed. This stops the two panes from calling each other forever. TopLeftPane changes to EnsurePane, so the frozen corner can always be reached as a fragment and is never null. I still need to check that creating it early does no harm to unfrozen sheets. The fragment's DesiredWidth and DesiredHeight return the offset span of the kept columns and rows for the left and top panes. The test should freeze after a sideways scroll, then check the corner's size, the bottom-left Left, the linked scrolling, and that the top-left pane stays where it is.